The test suite checks several behaviours more than once, in different files and at different levels, and copies the same small helpers (reading a list's rows, the last platform task, waiting until something is on screen) into several test classes. This makes it slower and harder to maintain. Each behaviour should be checked once, in the test closest to what the user sees, with no coverage lost. In particular, the layout of overlapping dispatches (start times, customer name, side-by-side position and width) should be verified where the phone board already draws them.

The phone board test for narrow items taps Main_NextDay and only checks that at least four " at " entries are drawn in view1. Separately, a server-level test adds two overlapping dispatches for tech 102, fetches the schedule, runs DispatchManagementController.Calculate, and checks start times, the "Dunn Hardware" name, X offsets of 0 and 50, and widths of 50. That is the same layout logic the phone board runs on, checked in a setting the user never sees. I will drop the server test and have the phone test read column "100" from the MainViewModel's AssignedDispatchcolumns. I will assert four items starting 9, 9.25, 9.5 and 9.75 hours after `day`, all named "Dunn Hardware", at X 0, 25, 50 and 75, each 25 wide. Four overlapping items cover the even split more strongly than two did. I compare Rect values as decimals so the comparison is exact.

TheBoardShowsTheSelectedTechGroup overlaps with the launcher's tech-group test. That test already checks "Mary Jones" and the absence of "John Smith", so I will add its "Dunn Hardware" and "Baker, Alice" checks there and remove this one. TappingADispatchOnAPhoneOpensItsDetails is probably covered by the tablet and add-dispatch flows that already wait for DispatchDetailsView. That needs a look before I delete it. The wrong-password and customer-select add-dispatch tests are in a similar position.

In the other test classes, the copies of Rows, LastTask and Until should live in one place and be pulled in with a static import. Where those classes used a string array or a property, call sites change to Count and to LastTask(). The launcher's Items helper can delegate to the same row reader. Any test still relying on the old array shape or the Describe-based parsing has to be checked.